A media stream is only a plain data contract today. The shared object model is moving to change-tracked objects that can be resolved through known types. Because of that, a stream cannot be recognised as its own object type, and it cannot carry the thumbnails taken from it as a linked, tracked collection. The other stream relations (session, labels, tags, transcripts, URLs) are getting that treatment, and media streams should match them so clients can navigate and round-trip them consistently.

MediaStream derives from Stream and currently exposes only [DataMember] auto-properties such as LowerBitratePurged. The base TalmevelObject now keeps every [Volatile] property in a tracked Properties dictionary and takes its object type from a [TalmevelObject] attribute. Stream is gaining volatile relations, with Labels and Tags each linked back through Event.PropertyNames.Stream. MediaStream has no type attribute, so it should get [TalmevelObject(TalmevelObjectType.MediaStream)]. That assumes the enum has a MediaStream member; I still need to check this. Thumbnails belong on the media stream rather than on the base class, because only media streams produce them.

I'll add Thumbnails as an IList<Thumbnail> backed by Get/Set. It gets a Volatile attribute with RelatedPropertyName = Event.PropertyNames.Stream, which is the same back-reference pattern the Stream relations use. That implies Thumbnail is probably an Event subtype. The key needs its own nested PropertyNames class declared new so it hides Stream.PropertyNames. The constant is prefixed "MediaStream_" so it cannot collide with the "Stream_" keys in the shared dictionary. A side effect of the hiding is that base keys referenced through MediaStream must be qualified as Stream.PropertyNames. I'll also add the Events and Volatile usings. A test should pin down that a serialized MediaStream round-trips with its thumbnails and type intact.